On the order screens, an invalid size, expiry or protection distance only shows up as a flag or a single Error string. There is no uniform, per-field error collection that the views can bind to in order to highlight the offending input. The order input view models should expose their validation errors per property, in one consistent way. That way the UI can show the message next to the field that caused it.

SizeValuesViewModel already checks the value against the symbol's minimum, maximum and step. Its validation routine sets Error to a message such as "Size step is …", or to null, then raises IsValid and fires Changed. That single string has no link to the property it describes. The other order input view models in this feature are moving to a shared IViewModelWithValidation contract that exposes a ValidationErrors collection keyed by property name, so the size control should follow the same pattern. I am keeping Error and IsValid as they are. Their callers still depend on them.

In this class I implement the interface and add a read-only Errors instance. After Error is computed, I write it under nameof(Value), the field the user edits. Writing a null value should clear the entry once the size becomes valid again; I still need to check that ValidationErrors treats null that way. I write the entry before Changed fires, so listeners see consistent state. A test should cover three things: a value below the minimum puts a message under Value, fixing the value clears it, and IsValid still tracks Error.